The firework drift script keeps its timer in a field called `tdTime`, which says nothing about what it holds. Give it a self-describing name so the timing logic reads clearly, with the drift behaviour staying exactly as it is now.

The script stores the start position in Start and resets the timer there. Each Update adds Time.deltaTime to the timer. Once the timer exceeds moveTimeDelay, the script moves the transform to startLocation plus a random offset inside a sphere scaled by drift, then sets the timer back to zero. The field `tdTime` is a cryptic abbreviation, and the intent only becomes clear after reading the whole method. I am renaming it to `elapsedTime` everywhere it appears in the class and leaving the logic alone. The reset to zero stays, so leftover time past the delay is still discarded, as the existing comment says. Subtracting moveTimeDelay instead would change the cadence, and that is out of scope.

The field is private, so nothing outside the class can reference it and Unity does not serialize it. The rename therefore probably needs no scene or prefab updates, though I will check other files for reflection or string lookups. A play-mode check only needs to confirm that the object still jumps once per delay around its start point.